The camera clamp compares the raw quaternion component against its limits rather than an actual pitch angle. The real limit therefore isn't what the numbers suggest, and it probably drifts once the player also turns sideways. Pitch should stop at a clear limit in degrees, whatever the yaw.

Right now CameraClamp.Update tests view.transform.rotation.x against UpperRange and LowerRange, which Game sets to 0.45 and -0.45. That value is the x component of a quaternion, not an angle. The current test shows the effect: the view settles near 53.4 degrees, not a readable limit. The world quaternion's x also mixes with yaw, so turning with Mouse X probably moves the effective limit. I want to clamp on a signed pitch in degrees instead. Unity reports eulerAngles.x in the 0 to 360 range, so I pass it through Mathf.DeltaAngle(0, …) to get a value around zero. I keep that as a small pitch property so the existing while loops stay the same.

The ranges in Game become 50 and -50. The debug readout should use the same DeltaAngle conversion rather than its hand-rolled wrap. The loops step 0.1 degrees and stop once the view is back inside the range, so the test should expect 49.9 and -49.9. One case should also apply Mouse X while pitching up, so yaw can't break the clamp again.